The inline editor view is a partial class whose pieces each declare their own copy of the "FieldContentView" style key and their own style-lookup helper. The copies behave differently. One throws when the style is missing, the others return null. Every field template should find its style the same way, from one place.

Each part of InlineEditorFormViewerControlContentView has its own helper, and all but one also have their own FieldContentViewStyleKey constant: FindFieldContentViewStyle, GetFieldContentViewStyle or FindStyle. Several of these share a name across files. Because they all belong to one partial class, those repeated members probably clash and the build fails. The helpers also disagree. Most check the view's own Resources first and then Application.Current.Resources, use "as Style", and return null. The copy that uses a cast and the application indexer instead throws when the key is missing everywhere or holds something that is not a Style. I am keeping the null-returning behaviour, since it leaves the field view with its default look instead of crashing. I am deleting every per-file copy rather than renaming them apart.

Every template factory that calls one of these helpers then has to use a single shared lookup. I still need to check each caller in the other partial files. A test should cover three cases. A local style overrides the application one. A missing key gives a null Style without throwing. A non-Style value under the local key gives null and does not fall through to the application resources.